The `show` command reports the screen, the level being played, its timer, the score, any open panel and how many levels are unlocked. While a level is running it says nothing about where the aim sits or what can be shot. Tests that play through levels therefore walk the scene hierarchy themselves and call the host directly to strike a target. I want `show` to also report, during a level, the aim position and the names of the objects a `hit` can take. Then a test can drive a whole level through commands alone.

Right now `Playing` scans the fields of `ALl_refernce` for one whose name contains `_level_`, ends in `_script`, and holds an enabled MonoBehaviour, and it returns that script. `show` then builds one line from the active main-screen fields, the level's type name and `_Timer` text, whichever of `_level_cmpltd`, `_level_Failed` or `_pause` is active, the in-game score, and the unlocked counts for morning and evening. Nothing in that line describes what is happening inside the level. The level tests work around this with their own hierarchy walk over `levels_Active_inactive` roots, and they call `play.host.Hit` directly, which bypasses the command layer.

To list targets I need the level's root transform. `Scene.Root_of` already maps a field name such as the level script field to its root, so I'll make it public and pass it the field name. That means splitting `Playing` into `Playing_field`, which returns the FieldInfo, and a thin `Playing` that reads its value, so the existing callers keep working unchanged. I'm moving the target walk from the tests into `Commands`, keeping the same rule as before. An object counts if it is active in hierarchy and has an enabled collider plus a MonoBehaviour, and the walk collects in depth-first scene order. Reusing the test's rule rather than inventing a new one keeps the tests' behaviour the same. It also means the names listed are the ones a `hit` command would resolve, which the tests will probably do through `GameObject.Find`, so duplicate names could be ambiguous and are worth keeping in mind.

For aim I'll read `MultiTouch.Look_Target.transform.position` and print x and y with two decimals under the invariant culture, so a locale with comma decimals doesn't break parsing or test comparisons. Both fields go at the end of the line and only when a level is playing, which leaves the existing prefix untouched for anything that matches on it. The target list goes last because it is space-separated and unbounded, so a reader can take everything after "| targets". An empty list leaves a trailing "targets " that a reader must tolerate, and the level tests split with RemoveEmptyEntries to handle that.

The shoot tests should pin the aim format. They should check that "| aim x y |" matches the position before and after a drag, which also confirms that targets follow aim. The level tests should switch to reading targets from `show` and issuing `hit` through `play.Do`, and then they no longer need `roots` or `play.host.Hit`.